NavigateToView has confusing names. The ICommand parameter is called "execute", so the call reads as execute?.Execute. The local that holds the built view is named like a private field. Callers and readers find the method hard to follow. I want clearer names with navigation behaviour left exactly as it is.

NavigateToView first runs some work inside Task.Run. It resets the view state to Normal, runs the optional ICommand with commandParameter, and handles loading when shouldBeLoading is set. After that, on the main thread, it gets a view from InstanceManager.Instance.FindOrCreate(type, args). It pushes that view through PushRootViewToStackCommand when isRoot is true, and through PushViewToStackCommand otherwise. The parameter named "execute" reads like a verb or a delegate rather than a command. The local "_needView" uses the underscore prefix the codebase probably keeps for fields. I will rename them to "command" and "view". I will not add a wrapper or an overload, because nothing needs to change apart from the names.

The local rename is purely internal. The parameter rename is not, because it is part of the public signature. Any caller passing it by name as execute: will stop compiling. I need to search the project for those call sites and change them to command:. Callers passing it by position are unaffected. No test needs to change for a rename, but a quick check is still useful. It should confirm that the command still receives commandParameter, and that isRoot still chooses the root push over the ordinary push.